The multi-choice selector dialog does not reliably move items when several non-adjacent entries are selected at once. Picking two or more items in the available list and pressing the select button, or doing the same in the selected list with the deselect button, should move exactly those items and no others. The moved items should be appended in their list order, and the remaining items should keep their relative order. This matters because users routinely multi-select, and a wrong or incomplete move silently changes the value the dialog returns. The dialog tests should cover multi-selection with gaps.

Today `btnSelectSelected_Click` and `btnDeselectSelected_Click` walk the list box's live `SelectedItems` with an index that stays at 0 (`i++, i--`). Each pass takes `SelectedItems[0]`, adds it to the other list, and removes it from its own `Items`. This relies on the removal dropping that item, and only that item, from `SelectedItems`, so the next selected item moves to index 0. That is fragile. As the new comment says, a list box may change its selection when items are removed. If the selection shifts to a neighbour, the wrong item could move. If the collection does not shrink the way the loop expects, the loop could move too little or never end. The existing tests never catch this, because they only ever select a single item before clicking.

I want the handlers to stop depending on how the list box updates its selection during removals. I will snapshot the selection into a new `ArrayList` first and then `foreach` over that copy, adding each `LookupItem` to the other list and removing it from this one. One could instead loop backwards over `SelectedIndices`, but that still reads a collection that can change while the loop runs. The copy is simpler, and it moves items in their original list order. The same change applies to both buttons.

For the tests, three choices allow only one selection with gaps, so I am adding Green (20) and Gold (21). The `SetValue` test then has to expect One, Green and Gold left in `liAvailable`. The final count after deselect-all becomes 5.

The button test should pin down non-adjacent multi-selection in both directions. First I select indices 1 and 3 in the available list (Red and Green) and expect "3;#Red;#20;#Green;#". Select-all should then append One, Blue and Gold in available order. Next I select indices 0 and 2 in the selected list (Red and One) and deselect them. That should leave "20;#Green;#12;#Blue;#21;#Gold;#", which shows both that exactly those two items left and that the survivors kept their order. Deselect-all must still empty the value and restore all five items.